The comments above the COM-visible dispatch interface and the main COM class carry leftover step numbers ("1.", "2."). They suggest a sequence that means nothing in the file. I want the numbering dropped so the comments simply describe each type and stay tidy.

In the OrdiniShopifyAppCOMVisible namespace, the comment on the IDispatch interface reads "1. Interfaccia dispatch visibile a VBScript". The comment on the class exposed with ProgId "DinamicoShopManager" reads "2. Main classe esposta a COM (ProgID facile)". The numbers look like they came from a step-by-step outline. They imply an ordering or dependency that the code doesn't have, and they would go stale if types were added or reordered.

I'll remove only the numeric prefixes and keep the Italian wording as it is. The attributes (ComVisible, Guid, InterfaceType, ProgId) and every member stay untouched, so the COM registration, GUIDs and the VBScript-facing contract don't change. Because the change is comments only, no test needs adjusting. A build is enough to confirm the generated assembly is the same.